While an asset bundle is still opening, async requests for other assets in that bundle are queued, but only the request with the exact name that triggered the open is ever answered. Requests for sibling assets, or for an asset asked for after the first update, hang with no callback. Every asset requested while its bundle opens should be delivered to its listener once that bundle is ready.

When `GetAssetAsync` finds the bundle still opening, it queues a `LoadAssetInfo` holding only the name and the listener. When `CreateAssetCor` finishes its `isSyncLoad` load, it calls `CallLoadAsset(name)`. That method scans `_JobsystemLoadingAssets` and answers only entries whose `asset.name == name`, so "saw" waiting on the same bundle as "hammer" is never answered. Worse, the else branch builds the `AssetRef` from `asset.request.asset`, but queued entries never get a request assigned. The old comment admits this only worked when the asset was already in `AssetList`.

I'll look up the bundle once with `IdxMap.GetBundle(name)` and match every queued entry whose own bundle is the same. The asset I load directly from the now-open bundle through `_assetBundleMap[bundleName].bundle.LoadAsset(asset.name)` rather than relying on a request that doesn't exist. Matching by bundle rather than by name is the point, because the bundle is the thing that just became available. I also need to fix the two comments that say requests are queued by name. It still needs a look what `GetBundle` returns for an unmapped name, because a null-to-null match could pick up unrelated entries. A test should ask for two assets from one bundle and one from another, run an update, then ask for a fourth while the bundle is still opening, and check that all four listeners get the right asset.